Two model instances deserialized from identical JSON are never equal when the payload carries unmapped extra properties, and their hash codes differ. Equality and hashing should reflect the contents of those extra properties, so value comparison, dictionaries and sets behave correctly.

Right now `Equals` compares `AdditionalProperties` with `==`. That is a reference check, so it succeeds only when both sides are null or share the same object. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is an identity hash. Any model whose JSON has fields the schema does not map therefore looks unequal to an otherwise identical copy. A sibling model notes that reading `AdditionalProperties` may build and cache an ExpandoObject. That makes the instance identity incidental, so comparing those objects structurally is not a good basis either.

The real data lives in the `_jsonExtensionData` backing field, probably a JObject. I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so the two stay consistent. I keep the existing `AdditionalProperties != null` guard in the hash. The same edit is needed in the other model classes. Tests should check that equal extra data gives equal objects with equal hashes, that different extra values make them unequal, and that instances with no extra data still compare equal.